The admin test suite has no check that the profile maintenance screen works end to end. An admin should be able to add a profile, search for it by partial name, and load its saved details back. We want a test for this flow so that regressions in profile storage or lookup are caught.

The AdminTests class already drives admin screens through helpers such as LoginAsAdmin and AnsweringDialogs, but frmProfile has no coverage. I want a single UI-level test that logs in as admin and adds a profile through btnAddProfile, txtPFName and txtPFDescription. It should check that saving raises the "Profile Intraday added" dialog. Then it finds the profile by typing the partial name "Intra" into txtProfileName and clicking btnFindProfiles. Going through the form rather than the data layer checks that the buttons, the list and the stored record all agree.

The round trip is the important part. After selecting the first lstProfiles item, I blank txtPFDescription before clicking btnGetProfileDetails. That way the assertion on the description proves that value came back from storage and was not left over in the text box. Using Items(0) assumes the search returns the new profile first. That probably holds on a clean test database, but the fixture setup still needs a look. If the form or helpers lack any of these controls, they have to be added or exposed too.